GET requests in the request-sending routine fetch their own HTTP client on every call instead of using the client the routine already holds, so they can behave differently from the other methods. GET should go through that same client. The retry-settings constructor code is also hard to read.

Inside the send routine, the GET branch calls GetHttpClient(_requestTimeOutSecByUserInput) inline for each request. The routine already has an httpClient in scope. I expect the other method branches to use that local, but I still need to confirm it. If so, GET is the odd one out. It asks for a client again on every attempt, and probably on every retry too, and may not share the timeout the rest of the routine relies on. The fix is to send the GET through httpClient, like the rest. Before I do, I need to check where httpClient is created and with which timeout, so that GET keeps the user-supplied timeout. A test should check that a GET uses the configured timeout and still works across retries.

While I'm here, the constructor has the retryInterval check sitting on the same line as the else that sets _retryLimit. It reads as if the check were part of that else. It isn't, so behaviour is the same, but I'm moving it onto its own line so nobody misreads the clamping logic.